The player can press Space in mid-air and jump again and again, so it can climb into the air without limit. A jump should only happen while the player is standing on ground. The test scene setup has to keep working with that rule.

Right now the jump in playerController fires whenever Space is pressed and `isGhost` is false. Nothing checks whether the body is touching anything, so every press sets the vertical velocity again. I'm going to gate the jump on `Physics2D.OverlapCircle` at a `groundCheck` transform, using `checkRadius` against `groundLayer`. That needs a point at the feet. The `Character` helper that builds the test scene must then create a "GroundCheck" child at `-height / 2f`, the bottom of the body, or `groundCheck.position` throws on a null reference. I build it for the ghost as well so both characters get the same setup. The `isGhost == false` test runs before the overlap check and short-circuits, so the ghost should never read it anyway. I'm assuming `checkRadius` already has a usable default, and that still needs a look.

The test keeps the first Space on the ground, which should still give a vertical velocity of exactly 12. Then it plays a few steps so the player is airborne and presses Space again. The velocity should now be below 12, which shows the mid-air jump did not reset it. The ghost check after `Level2` should stay as it is.